The "Exportar" button on several screens (mass search, returns, billing reconciliation) repeats the same routine to write a table to an Excel file under C:\MerchantExport, warn when there is nothing to export, and open the folder. It should live in one place so the screens stay consistent and fixes apply to all of them at once.

Each btnExportar_Click today builds the path C:\MerchantExport itself and creates the folder if it is missing. It names the file from a prefix plus month, day and minute, then calls Exporta_dt_to_excel.GeneraExcel. On false it shows "Sin resultados para exportar."; otherwise it shows "Se exporto correctamente" and starts a process on the folder. The copies differ only in the table, the file prefix and the message box title: "Información" on the mass search screen, "Info" on the others. I'm moving this into one method on Exporta_dt_to_excel that takes the table, the name prefix and the title, so each handler becomes a single call.

The title has to stay a parameter so each screen keeps its current caption. The file naming stays as it is, including the minute-only suffix, so this is a pure refactor. The exporter class now needs System.Windows.Forms and Telerik.WinControls. The screens can drop System.IO. A test should check that each screen still writes <prefix>_<month><day><minute>.xlsx, still warns on false, and still shows the same caption.